When an import finishes, the import wizard disposes itself instead of closing. The main window opens the wizard as a modal dialog from File > Import, so ending the dialog this way can probably leave the main window disabled or otherwise in a bad state once the import is done. The import tests never catch this because they show the wizard modelessly, which is not how users reach it. The wizard should close like a normal dialog when the import completes, and the tests should open it the way the application does so this path is covered.

At the end of a successful import, the wizard expands the exam tree, selects the first node, and then calls this.Dispose(). That works when the form is shown with Show(). File > Import, however, opens it modally with the main window as owner. Disposing a form from inside its own modal loop is not the normal way to end a dialog. The owner's state, its Enabled flag above all, depends on the dialog closing properly. I want the wizard to call this.Close() there, so the modal loop ends normally and WinForms re-enables the owner.

The tests hide the problem. OpenAtSourceFile creates a MainForm without showing it, builds the wizard, calls wizard.Show(), clicks Next, picks the file-type radio button, clicks Next again, and returns the wizard. Nothing in that setup is modal, so a Dispose at the end of the import looks exactly like a clean close. To cover the real path, the helper has to show a real main window and call wizard.ShowDialog(main).

Once the dialog is modal, the test can no longer act on the wizard after opening it, because ShowDialog blocks. The existing Dialogs.Answer helper already drives modal forms through a callback; NextWithNoFileWarnsAndStays uses it for the "Please select a file to import" message box. I will reuse it rather than add new timer or threading code. I'll replace OpenAtSourceFile with RunWizard(fileTypeRadio, drive). It shows main, opens the wizard modally through Dialogs.Answer, and in the callback ignores any form other than the wizard. For the wizard, it clicks to the source-file page and hands the wizard to drive. Nested dialogs, such as the warning box in the no-file test, still go through their own inner Dialogs.Answer call.

A failed assertion inside the callback would be thrown from within the modal loop, where it might be swallowed or leave the dialog open. So I will catch the exception and store it with ExceptionDispatchInfo.Capture. I'll close the wizard if it is not already disposed; the no-file test, for example, leaves it open on purpose. After that I hide main and rethrow with the original stack trace, so xunit reports the real failing line. Hiding main keeps one test's window from leaking into the next. The tests that called OpenAtSourceFile all move their wizard-driving code into lambdas, and TextFileImportReplacesTheOpenExamFile hoists its ImportProgress into a local that the lambda assigns.

The test needs to pin down two things. First, in Import, after clicking Next on the ready page, the wizard must no longer be visible. Second, in the text-import test, MainForm.main must be Enabled again once the modal call returns; that is the user-visible symptom. The existing assertions on the progress bar value, the status text and the imported exam stay as they are, after the wizard returns.

One more tidy-up. In the numbering-styles test, File.Delete(path) runs after the assertions today, so any failed assertion leaves a temp file behind. Once RunWizard returns, the import has already read the file, so I'll delete it right after the wizard call, before the assertions. Beyond the Close change, the other places that create or close ImportWizard probably deserve a look, to confirm that nothing else relies on it disposing itself.